The meter settings screen, with its clear-meter-record and set-meter-time tabs, cannot use the Back/Next button callbacks from its child step controls as they are written. The children declare their button notification as an event whose delegate returns a Boolean, and VB does not accept that. The screen must still get each Back/Next click, with its direction, from every child control, and the child must be able to read the Boolean answer.

Today UC_Step12, UC_ClearMeterRecord and UC_SetMeterTime each declare `Friend Event rtEvent_Button As returnEvent`, where `returnEvent` is a Function returning Boolean. The children call it with RaiseEvent, and UC_MeterSet subscribes with AddHandler. As I understand it, VB rejects events whose delegate type has a return value, so this pattern cannot stand. Swapping in a Sub delegate would throw away the Boolean that the caller probably needs, for example so the Next path can decide its next state. I will turn each event into a plain `Friend rtEvent_ButtonEvent As returnEvent` delegate field. UC_MeterSet will then assign `AddressOf ButtonEvent` to it instead of using AddHandler.

A field holds a single callback. That is fine here, because each control is wired to just one handler. Since nothing requires the field to be set, every call site must guard against Nothing. The Back handlers in the two standalone controls do this. UC_Step12's own raising sites and any Next-click paths still need the same conversion and a look. Any remaining AddHandler or RemoveHandler uses of rtEvent_Button elsewhere must go too. A test should check that Back calls ButtonEvent with False and Next calls it with True on every tab. It should also check that a control with no callback assigned does nothing when clicked.